The menu tests leave several pieces of the main menu untested. The Android back key is never used to close panels. The news line from the remote config is never checked. The cross-promotion list never shows its image or opens its link. The Store reached from the results screen is never exercised with its rows: buying while short of coins, unlocking, upgrading and the free-coins offer wall. In the Options panel, only fullscreen is covered, not changing resolution or quality. Each of these should be exercised through the headless menu scene so that regressions in these menu flows are caught.

The shared menu fixture starts a local server. For any request except the games list it answers with a config that holds an empty data node and two currency items, and nothing else. The store and options tests run against it. The panel test sets a games list where the active game has an empty imgURL. It closes each panel by pressing that panel's Back button directly. The settings test toggles fullscreen, applies, and then expects the saved prefs and the next boot's screen to be 1280x720 fullscreen. None of this reaches the back key, the news feed, the promo image or link, the store rows, or the resolution and quality choices.

The simplest fix is to extend what the fixture already does, not to add new servers or scenes. I append a news block with one active "Hello" item to the config body. The news ticker in the main menu then has real data, and the panel test can read "NewsBar/News" after returning to the main menu. For the promo image, I point imgURL at the game-service host. The fixture already maps that host onto the local server, so the download completes without leaving the test process. The image is fetched only once the list is shown. So I open Credits, run the engine briefly, and then check two things: the WWWTexture has a RemoteTexture, and that texture is the one on its renderer's material. Pressing the list item should log the Application.OpenURL line for the game's clickURL.

For closing panels I send Escape instead of pressing Back. The scene builder will wrap every Back button on these panels so that the back key presses it. That tests the key path and the button together, and the assertions on the current panel and the inactive panel object stay the same.

The store test starts the way the results screen leaves things. A queued "IAPPanel" is set before loading MainMenu. The menu manager should then open on IAPPanel and the store manager on StorePanel, with 14 rows in the store list. With no coins, buying KnifeJade must bring up the popup panel and leave its level at 0. After granting 2400 coins the row reads "UNLOCK 800". Buying goes through ConfirmPanel with the item's name in the prompt, and then 1600 coins remain at level 1 with the row reading "UPGRADE 1600". A second purchase leaves 0 coins at level 2 and "FULLY UPGRADED". Get More Coins then Free Coins must log an offer wall. The config decides which wall is used, so I accept either the Tapjoy or the W3i log line and do not tie the test to one.

In options, the resolution button should start at "1280x720" after fullscreen is toggled and move to "1366x768" when pressed. Quality moves to "Beautiful". After applying, the prefs should hold 1366 and 768, and the quality level should be 4. The next boot should come up at 1366x768 fullscreen. The settings test's finally block already puts the resolution back to 960x640 windowed. It now also has to reset quality to level 3, so the global quality setting does not leak into later tests.

Outside the test file, the menu scene builder needs the Resolution and Quality buttons wired to the options handler, the news bar, the store rows created before Kids so the kids setup can take the list, the store's initial panel, and back-key wiring on each Back button. Each new test should also assert that Engine.Exceptions is empty, so a failure in one of these flows cannot hide behind a passing state check.